In the scale markup code, the local holding the invariant-culture SVG line height is named `height0`. That name suggests an index or a zero value, not the formatted height string. This is part of a wider readability pass. Related layout code also has opaque names such as `Ac1Holds` and `rowIndex2`. The local should get a name that says what it holds. The SVG output must stay exactly the same.

The method formats `height` once with the "0.###" format and `CultureInfo.InvariantCulture`, so a decimal comma never reaches the SVG attribute. It then reuses that string as `y2` for three kinds of vertical line: month boundaries with `--sv-month` at stroke width 2, anchors with `--sv-grid` at width 1, and an optional axis-end line that reuses the month stroke. The string is held in `height0`. The trailing zero reads like a numbered variant or a zero height, and nothing in the method needs that reading. I'll rename it `heightText`, which says it is the text form of the height. I'm keeping the single formatting call rather than inlining `ToString` three times, because the point of the local is to format once, in one culture.

This is a pure rename, so behaviour must not move. The format string, the culture, the stroke variables, the widths and the `translateX` expressions all stay as they are. All three `Append` uses have to switch to the new name or the code won't compile. An existing or new test should check that a fractional height renders with a dot under a comma-decimal culture, and that the emitted line markup is byte-for-byte unchanged.